Throughout the application host, every place that needs a localised string has to cast `InterfaceLanguages` to `ILocaliser` first. This happens in the serial-moved notice, the default master and client names, the in-transit location name for transfers, statements, sign-in prompts, store-credit messages and others. The casts clutter the code. They also hide a type mismatch that only surfaces at run time. The interface-language object should be usable directly wherever text, plurals or the current language are needed. The strings users see must not change.

Right now each caller in the `ApplicationHost` partials writes `((ILocaliser)InterfaceLanguages).Text(...)`. Sometimes it is `this.InterfaceLanguages`, and sometimes the call is `.Plural(...)` or `.Language.Value`. That happens in `VariantMovedRebound`/`VariantMovedRemoved`, in the two lambdas that give the default master and client names, and in the lambdas handed to `DispatchTransferOperation` and `DispatchPreparedTransferOperation` for the in-transit location. The cast is needed because the declared type of `InterfaceLanguages` does not expose those members on its own. Probably it is a concrete type that implements `ILocaliser` explicitly, or it is declared as some other interface. I still need to look at the declaration to confirm which. Each cast is only checked when that line runs, so a wrong type would fail late.

One option the code suggests is a small private `Text` helper on the host that hides the cast. That would still keep one unchecked cast, and it would add a second way of reaching the localiser. I'd rather make `InterfaceLanguages` itself present the localiser members. Then every call site just drops the cast, and the compiler checks the type. The same applies to passing it straight into `CustomerStatementsViewModel`, whose parameter takes an `ILocaliser`. That means changing the declaration or the implementing type, which lives elsewhere. Every other partial that casts has to be updated together, or the leftover casts become redundant noise.

Behaviour should not move. The lambdas still call `Text` lazily, so the transfer and keyring names still follow whatever language is current when they run. Parameterised calls such as the `serial` and `holder` dictionaries pass through unchanged. For tests, I'd pin down two things. First, that the in-transit location name and the default master and client names resolve in the active interface language, including after a language switch. Second, that the variant-moved sentence still picks the rebound or the removed key according to `rebound`.